In the save-game loader's fly-reading loop, each fly's type and delay are first initialised to a throwaway value (null, or a new Single) and then overwritten on the next line. The noise makes the parsing hard to read. The loop should read each value straight into its variable, with identical load behaviour.

Inside the loop over _iNumFlies, the code declares _strType as null and then assigns it from myData._iUser.myData.Shift().ToString(). It also creates _fDelay as new Single() and then assigns Single.Parse of the next shifted value. The first initialisations are dead stores. Writing new Single() for a float is also odd next to the float.Parse used for _fPathSpeed just below. I can fold each pair into one declaration with an initialiser. Shift runs the same number of times and in the same order, so the save stream stays aligned and a bad value still throws from Single.Parse as before.

I'm deliberately not touching anything else. Both variables are still loop-scoped and nothing in the loop uses them. That is probably a separate issue, and it may matter to whoever expects flies to be rebuilt. A round-trip load of a save with several flies should give the same _fPathSpeed and the same later fields, showing the shift order is unchanged.